Level patches often create trigger-only arenas with no doors, and they want to call the arena helpers fluently on the object itself. Today `AddArena` needs a doors array and leaves a null array on the arena when given one. `SetArenaDelay` can't be chained. `GetArena` needs the trigger name every time, even though it is nearly always "Trigger". Make these helpers easy to call, and have them give empty door lists rather than nulls.

Right now `AddArena` takes `GameObject trigger, Door[] doors` as plain required parameters. It assigns `arena.doors = doors` as-is, so passing null leaves a null array on the `ActivateArena` component. A level patch already calls `ArenaFuncs.AddArena(trigger4)` with just the trigger, so it needs to compile. The component's door handling probably doesn't expect null, so the safest fix is to default `doors` to null and coalesce to `new Door[0]`. That matches how `enemies` is already set to an empty array, and how `WaveFuncs.AddActivation` and `AddActivationHP` are getting the same treatment.

I'm making `trigger` and the `arena` in `SetArenaDelay` into `this` parameters so callers can chain, as `GetArena` already does on `Transform`. For `GetArena`, "Trigger" becomes the default name. It still throws when the child is missing, which its doc comment states. Existing positional calls keep working, because I'm only adding defaults after the required parameters.

A test should check two things: `AddArena(go)` yields a non-null, empty `doors` array, and `room.GetArena()` finds a child named "Trigger". Call sites that passed explicit nulls may need a look.